Buying a hero with gold writes the save data to disk twice. The purchase writes it right after setting hero_open and hero_gain, and then the selection change that follows writes it again. The coin purchase path already writes only once. Gold purchases should persist the unlock and selection in a single write, matching the coin path.

Today clickBuyHeroGold deducts gold through menuMgr.updateGold, sets hero_open and hero_gain for _selectedCardIndex, and calls BinarySerialize on myData. It then calls changeSelectedHero, which, judging by the coin path's comment in the sibling panel, saves the data along with the selection. The first serialize is therefore redundant. It writes an intermediate state where the hero is bought but not yet selected. I'll drop the explicit serialize and let changeSelectedHero persist everything. I'll also update the doc comment. The same redundancy exists in csSelHeroPanel's gold branch, so that one gets the same fix and a reworded comment.

I still need to confirm that changeSelectedHero saves on every path, including when the index already matches the current selection. Otherwise the unlock could go unsaved. Whether updateGold persists anything on its own is also worth a look. A test should buy with gold, reload the saved MyData, and check that hero_open, hero_gain, the selection and the gold balance all persisted.